In the player's cover gradient code, the variable for the ratio where the gradient turns fully into the page colour is named `stop45Ratio`. That name no longer matches the computed value, which depends on the theme and the cover layer's end ratio. Rename it to describe its role so later edits don't rely on a misleading number. Rendering must stay exactly the same.

The code works out a ratio with `Math.Min(0.46f, layerEndRatio * 0.88f)` in the dark theme and `Math.Min(0.58f, layerEndRatio * 0.92f)` in the light theme. It then uses that ratio as the position of a `GradientStop` painted in `fadeTarget`, the point where the gradient reaches the solid page colour. The comment above it already describes it that way. The name `stop45Ratio` points to a fixed 0.45 stop, but the value here is not fixed at 0.45. A reader could easily confuse it with the 0.45 blend factor used on the stop just before it. I'm renaming it to `solidStopRatio` to describe its purpose, because a name that states a number goes stale as soon as the tuning changes.

This is a rename only. The expression, the clamps and the stop order all stay the same. The variable is local to this method, so its declaration and its one use in the `GradientStopCollection` are the only places to update. I'm doing the same cleanup on nearby label-colour and progress-text locals elsewhere. A test should check that, for a given `layerEndRatio` and theme, the stop positions are the same as before, for example 0.46 for ratio 0.5 in the light theme.